On Mono the message box dialog fails to open at all. Setting up the drop shadow throws because that runtime's user32 lacks the class-style entry point. The box should still appear on Mono, just without the shadow, and keep the shadow on Windows.

The constructor ORs CS_DropSHADOW into the window class style through SetClassLong and GetClassLong on base.Handle. As the existing comment says, that also forces handle creation before ShowDialog. On Windows this works. Under Mono the user32 shim has no GetClassLong, so the P/Invoke throws EntryPointNotFoundException. The exception escapes the constructor, and the box is never built.

The shadow is purely cosmetic, so I'll wrap that single call in a try/catch for EntryPointNotFoundException only and note why in the catch. I'm not adding a platform check or an alternative shadow mechanism. Catching the specific exception covers any runtime missing the export without guessing at OS detection. It also leaves other failures visible rather than swallowing them. Reading base.Handle happens before GetClassLong inside the guarded call, so the handle still gets created even when the call fails. The button-default setup that follows stays unchanged. A test should confirm that the form constructs and shows on Mono without throwing, and that on Windows the class style still gains the shadow bit.